When the installer is launched with the -remove or -removeonly argument, the help page and the system requirements page are never set up. The paths for them stay unset and the bundled HTML files are not written to the user's application data folder. Any help or requirements link shown during an uninstall therefore points nowhere. These two pages should be available in every launch mode, including removal, so users can always reach installation help and system requirement information. The rest of the removal-mode startup should stay as it is.

At startup the code sets the TLS protocol and then calls InitializeGlobalVariables only when neither "-removeonly" nor "-remove" is among the arguments (compared case-insensitively). Inside InitializeGlobalVariables, right after URL_FILE_DRIVE_PATH, it builds INSTALLATION_HELP_URL and SYSTEM_REQUIREMENT_URL under APPDATA\Cadence\PspiceTIInstall\. It then extracts the embedded resources "MelleTor.Resources.help.html" and "MelleTor.Resources.pcbsystemreqs.html" to those paths. Because all of this sits behind the removal check, a remove-mode run leaves both globals unset and both files unextracted. That is why help and requirements links probably fail during uninstall.

The smallest fix is to move those four statements out of InitializeGlobalVariables and into the startup path, just before the argument check, so they run unconditionally. I considered making all of InitializeGlobalVariables run in remove mode, but I don't want that. It also calls Utilities.SetDownloadingURLS, builds XML_FILE_PATH from DownloadServerPath and sets up other download-related state, and the removal check probably exists to skip exactly that work. The help and requirements pages depend only on APPDATA and the embedded resources, so they can move on their own. The remaining initialization keeps its order. URL_FILE_DRIVE_PATH is still set first, then SetDownloadingURLS runs.

Things to check: ResourceExtractor.ExtractResourceToFile now runs before the "Initializing" log entry. I should confirm it creates the Cadence\PspiceTIInstall directory if needed and does not depend on anything set up inside InitializeGlobalVariables. Nothing else in that method appears to use the two URLs before they are now assigned, but I still need to look at other readers of them. A test should launch with -remove, and separately with mixed-case variants such as -REMOVEONLY. It should assert that both globals point to the expected APPDATA paths and both files exist. It should also confirm that a normal launch behaves as before.